The MV limit-check tree node property class still refers to the data-category enum and its string converter through the old `Utilities` qualifier. Those types are being consolidated with the other shared SCL enums. The class should use the consolidated definitions, so the project builds and every property class resolves the same types. The exported address string must stay unchanged.

Right now this class declares `_dataCategory` and the browsable `SPADataCategory` property as `Utilities.DOTypeDataCategory`. Its address string builder calls `Utilities.ConvertEnumTypes.GetStringFromDOTypeDataCategory`. The register and bit-with-SPA-event property classes are moving off the `Utilities` prefix in the same way, and some enum members are being renamed there. `DOTypeDataCategory.Binary` becomes `InputData`, and `INSDOTypeScale.NoScale` becomes `NotApplicable`. So the shared enums now probably live where they resolve without the prefix. The old qualified names would fail to resolve or would point at a stale copy. I am dropping the qualifier rather than adding a `using` alias, so every property class refers to one set of types.

This class has no defaults such as `Binary` or `NoScale`, so only the type names change. The comma-separated string keeps the same field order and uses the same converter call. `SIUnit`, `Multiplier` and the limits are cast or formatted exactly as before. Other files that still use `Utilities.` need a look. A test should check that the MV limit-check address string for a given category matches what it produced before.